Two spots in the vision/parse code are harder to read than they should be. A loop variable named `json` is really a flag for whether to request JSON-format output. The amount scan reads `nums[j]` again even though it already holds that value in `a`. Clean both up for readability without changing behavior.

The fallback loop walks a pair of booleans, false then true for local Ollama and true then false otherwise, and passes each to `SendOpenAiAsync`. The name `json` makes it look like a payload or a parsed document rather than a mode switch. Renaming it to `useJsonFormat` says what it controls and lines up with the comment above the loop, which talks about "JSON mode". The order and the rethrow-last-error behavior stay as they are.

In the amount scan, `a` is assigned from `nums[j]`. The range test then uses `a`, but the integrality check and the cast go back to `nums[j]`. Nothing changes between those reads, so the results are the same. Still, mixing the two makes a reader wonder whether they could differ. Using `a` throughout makes it clear that one value is being tested and converted. This is a pure readability change, so existing tests on amount parsing and on the format fallback order should pass unchanged. I don't need new tests unless coverage of the fallback order is missing.